The factory methods in FastObjectFactory_app_web_iwemr3p3 that create the VideoPreview Video and VideoFileFrame page instances first store the new object in a local variable and then return it. That step adds noise for no reason. I want each method to return the new page object directly, with no change in behavior.

Right now each of the two Create_ methods declares a local named result of the exact page type. It assigns a new instance to it, has a blank line, and then returns result as object. The local does nothing. It is never touched between the assignment and the return, so the methods are harder to scan than they should be. The return type stays object either way. The conversion from the concrete page type happens implicitly on return, just as it does today.

I'll collapse each body into a single return of the new expression. I considered changing the declared type to var, but that still leaves a throwaway variable, so the direct return is cleaner. Nothing outside these methods depends on the local, and the signatures and static private modifiers stay as they are. A test only needs to confirm that each factory still returns a non-null instance of its page type, and that repeated calls give distinct objects.